On a fresh user profile, or on a system where the local application data folder doesn't exist yet, the app can't work out its data location. It should still end up with a usable "Notas" folder under local app data, so settings and the default library can be stored there on first run.

When no `--capture` argument is passed, the root comes from `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` combined with "Notas". By default, GetFolderPath returns an empty string if the special folder doesn't exist on disk. That is plausible on Linux or macOS with a fresh profile, for example when the XDG data directory hasn't been created. Path.Combine with an empty string then yields the relative path "Notas", so `SettingsStore` and the default "biblioteca" folder would quietly land in the working directory.

I could check for an empty result and fall back to another folder myself. But `SpecialFolderOption.Create` asks the runtime to create the folder and return its path, which is the intended behaviour, and the capture branch under the temp path is left alone. A test, if one is feasible, should pin down that the root is an absolute path ending in "Notas" even when the local data folder doesn't exist beforehand.